The menu layout code places windows, buttons, frames and icons by passing bare numbers such as 0, 1, 2, 4, 6, 7 and 8 to say which screen or parent anchor a part is aligned to. When reading a call like Build(4, 7, ...) or CreateBuildFrameParts(198, 0, ...), nobody can tell which corner or edge is meant without looking up the anchor code. This makes layouts hard to review and easy to get wrong. The calls should state their anchors by name, and every menu must still appear exactly where it does today.

Across this partial class, and the other MenuPortItemTable files, every placement call takes one or two anchor codes as plain integers. MenuParts.Build takes two of them before the x, y and z offsets. CreateBuildFrameParts, CreateBuildTextMenu and CreateIconTexture take one. eIndent.CalcScreenPosition and eIndent.CalcPosition take one too. Reading them back, the codes seem to follow a three-by-three grid. 0 is used for the item info frame across the top left. 2 is used for the small top-right window. 6 is used for frames that sit on the left at the bottom. 8 is used for the command windows that sit bottom right. 7 is used for centred bottom rows such as the paging text and the battle info buttons. 1 is used for the point at the top of the message window. 4 is the centre. The numbers carry this meaning only by convention, and nothing at the call site says so.

I want each of these literals to become a named anchor on eIndent: LeftTop, CenterTop, RightTop, Center, LeftBottom, CenterBottom and RightBottom. Each name must equal the number it replaces, so that every part is built at the same position as before. This is purely a readability change. It only pays off if it covers every placement call in all the MenuPortItemTable files, so the shop, chapter, battle and status builders get the same treatment, not just the item tables here.

Another option is to leave the numbers and add comments next to each call. That helps less, because a comment can drift from the value, and there are dozens of sites. A named constant puts the meaning into the argument itself and can be searched for. I am not rewriting the position arithmetic or the offsets. The z values such as MENU_SECOND_BOTTOM + MENU_COMMAND_H + 24, and the code-0 delegates that re-place a window against MenuMessage.m_window, keep their logic. Only the anchor argument changes.

The main risk is replacing a number that is not an anchor. In the same lines there are other small integers. AddIcon(3, 8, 2, ...) and AddIcon(3, 8, 4, ...) take icon and layout parameters. AddBar(0, 6, ...) takes a bar style. CalcBoundsPosition(2, ...) is probably a bounds corner of its own kind. The frame numbers 198 and 200 + type, and the button ids, are not anchors either. These must stay as they are. I should also check the pairs closely. Build(4, 6, ...) for the status face becomes Center with LeftBottom, and it must not be forced into the common Center/CenterBottom pattern. CalcPosition with 1 in the battle chara list, and with 7 in the shop frame, point to different edges of the message window, and each must keep its own code.

Some call sites take a Vector3 position instead of offsets, such as Build(4, Vector3.zero, null) and Build(7, eIndent.CalcPosition(...), null). These get the same treatment. If any of these methods is overloaded on the anchor parameter's type, I need to confirm that the named values still resolve to the same overloads as the integers did.

A test should check that each named anchor equals its old integer: LeftTop 0, CenterTop 1, RightTop 2, Center 4, LeftBottom 6, CenterBottom 7, RightBottom 8. Ideally it should also compare the world positions produced by a few builders, such as Make_Pageing, Make_ItemInfo and the status panel, against the positions from before the change, so that any wrong mapping shows up as a moved part.